Reading the selected text from a page with frames breaks when one frame's window or document can't be read: the whole lookup fails. Also, an empty selection in the top-level document wipes out text selected inside a frame. The selection should still be found in both cases.

Right now the loop over iFCs casts each item to mshtml.HTMLWindow2Class, then reads its document and a text range from it. Any of those steps can throw for a frame we can't read, and nothing inside the loop catches it, so one bad frame stops the scan of all the rest. After the loop, the top-level oTextRange replaces highlightedText whenever its text is non-null. A top-level range with no selection probably gives an empty string rather than null, so a real frame selection gets thrown away.

I'll wrap the loop body in a try/catch and write the message to the console, the same way the code already handles errors elsewhere, so a failing frame is skipped and the scan goes on. I'll also require a non-zero length on the top-level text before it overrides the frames, keeping the null check. That keeps the rule that the top level is checked last and wins. I'll update the comment to say "not empty". A test should pin down two things: a page where one frame's access throws but another frame has a selection, and an empty top-level selection alongside a frame selection.